Several app-level device tests depend on what earlier tests did. The live-scores test forces "today" through a menu tap instead of checking what a first-time user sees. The settings test assumes every toggle starts off and the post limit starts at 10, so one failed or earlier run leaves it broken. The unreachable-site test is unreliable. I want each test to start from a known state and leave the app exactly as it found it. The suite should then pass in any order and after a partial failure, and should test real first-use behaviour.

Today `LiveScoresForEachDay` opens the scores screen and taps `action_today` before checking that finished, live, upcoming and postponed matches all appear. The tap hides what a new user actually sees, and it quietly resets whatever day an earlier test picked. I'd rather clear the stored day choice, the preference keyed by `AppInfo.Name + "MatchDay"`, and drop the tap. Then the assertion checks that with no day chosen the screen defaults to today's matches. That needs `Microsoft.Maui.ApplicationModel` for `AppInfo`.

The `Settings` test has two hard-coded assumptions. Its cleanup taps every toggle once and taps the minus button once, which is only correct if all four toggle taps happened and the limit moved by exactly one step. It then asserts `#editText_postLimit "10"`. If the device starts in any other state, or an exception comes before all four toggles flip, the cleanup makes things worse. I'll take a screen snapshot before changing anything. In `finally` I navigate back to settings, re-tap only the toggles whose `[x]` state differs from the snapshot, and tap minus while the parsed limit is above the original. I'll cap that at nine taps so a parse or UI problem can't loop forever. The final check becomes equality of the whole screen with the snapshot. That is stricter than the old single-line check, and it also catches side effects on other controls.

Within the same test, counting 20 big-card thumbnails straight after returning home assumes the feed already re-rendered with the new limit and card size. A `pull cardListView` first makes the feed reload under the new settings, so the count reflects them rather than stale rows.

`ProblemReportWhenTheSiteIsUnreachable` swaps `HttpClient.DefaultProxy` for a dead local proxy. That probably only affects clients created after the swap. The app's own client may already exist, so the test doesn't reliably reach the error path. It also leans on a `tap txt_Button` retry in `finally` to recover. Offline behaviour is better driven through the shell's `offline`/`online` commands, which the feed and comment tests use. So I'll drop this test and the `System.Net` import it needed rather than try to patch the proxy approach. Whether the problem-report mail is still covered somewhere else needs a look.

Edge cases: the cleanup must work even if the test failed halfway. It must not assume settings is the current screen, which is why it navigates there first. It must compare state, not count taps. The limit parse relies on the `editText_postLimit` text format. The tests should pin down three things. With no stored day, today's mix of match states shows. Changed settings take effect on a refreshed feed. And after the test the settings screen is identical to how it began.